Calls placed by direct dial arrive without a call ID, and the device never reflects them. The hook light stays off through dialing and talking, and the ended call seems to linger as the current call. A call resumed from hold also keeps its hold light on. Separately, closing one softclient can unregister a different client than the one being closed. The device should show a direct-dialed call from dialing until hang-up and then forget it. The hold light should go off when a held call resumes. Closing a softclient should only unregister that client.

In setCallInfo, any report with an empty callId that checkSameCalls matches against the current call object is treated as a mute-only change. The code calls setCurrentSubState and returns early. That shortcut fits a client that sends mute updates without an ID. It also catches every report from a direct dial, because those never carry an ID. Their Outgoing, InCall and Idle transitions never reach the general light update, so the device stays idle during the call and is never told the call ended. The early-return path also calls setCurrentSubState without the usual checks: a non-null _usbManager, no firmware update in progress, and a non-empty connectedDeviceSerial.

I don't want to drop the shortcut, because real mute-only reports still need it. The question is how to tell the two kinds of report apart after setCallObject has stored the report. As I understand setCallObject, a report that only carries a mute change is merged into the existing current call and leaves its callState alone. A direct dial's report is stored as the current call itself. So comparing the report's callState with the current call object's callState separates them. If the states differ, the report was a mute change and I update only the mute light. If they are equal, the report is the call's own state and goes on to the general update. I'll also wrap that setCurrentSubState call in the same three guards the other light updates use, so a mute report cannot touch the device mid-firmware-update or when nothing is connected.

The hold light has its own gap. The comment under the Held case says Idle is the only state that turns hold off. Resuming a call moves it from Held back to InCall, which sets hook on and ring off but never clears hold. The InCall case should also call ToggleHold with false, and the comment should say that both InCall and Idle clear it.

In the softclient teardown, each branch assigns softClientObj to the client being closed, removes its queue, and calls EndSoftclientCalls. It then uses softClientObj to unregister. Ending the calls feeds Idle/Disconnected reports back through setCallInfo, and that path can probably repoint softClientObj at whichever client now owns the current call. The later unregister then hits the wrong client. The direct fix is to look up softClientsList for the same client again right after EndSoftclientCalls in the Skype, Avaya, Cisco and BTBC branches. Making EndSoftclientCalls save and restore the global would be more fragile.

Related changes elsewhere make the Cisco client's isCallActionQAllocated per instance rather than static. They also make the RejectCall action actually call rejectCall. The per-instance flag matters because the converted call's isCallActionQueueAllocated should reflect that client, not whichever instance subscribed first. I still need to check how that interacts with queue ownership here.

A test should start the Cisco client and send Outgoing, InCall and Idle reports with an empty callId. It should assert that the device is not idle for the first two and is idle after the last. It should then send a held call with a real ID and confirm that call is now current, so a button press produces EndCall for it and not for the dead direct dial. The test constructor's process spawning should become a helper taking a process name, so tests can start more than one client and cover the teardown case. A hold-then-resume sequence should assert the hold light clears.